Creating an online exercise can leave junk behind. Today the exercise row is stored before its rule check runs. When the check fails, an exception is thrown and the half-valid exercise stays in the store. In the same way, regenerating test papers deletes the existing papers first. If paper generation then fails, the exercise is left with no papers at all. I want a failed rule check to store nothing. I want a failed paper generation to leave the old papers in place. Teachers should not find broken exercises, or exercises that lost their papers, after an error.

Right now `Add(online_e_Exercise, TeacherLoginname)` calls the single-argument `Add` first and only then runs `ExerciseValidate`. The doc comment already admits that a failed check throws with the row stored and nothing removes it. `AddPapers` has the same ordering problem. It reads a one-row page to get `totalRecords` and calls `tpLogic.Remove(ExerciseId)` when papers exist. Only after that does it call `getPapers` and loop over `ds.Tables[0].Rows`, adding each paper. Any throw from `getPapers` or from building a paper in the loop leaves the exercise without its old papers.

The fix I'm choosing is to reorder without adding compensation logic. In `Add`, I move the inner `Add` call inside the `if (ExerciseValidate(...))` branch, before `AddPapers`, so a rejected exercise never hits the store. In `AddPapers`, I first build the whole list of new `Online_e_TestPaper` objects in memory from the DataSet. Then I call `Remove` only if `totalRecords` is nonzero, and then add each collected paper. A try/catch that deletes the row or restores old papers would be another option, but reordering is simpler. It also avoids a second write path that could fail too.

This only narrows the window. The Remove-then-Add sequence is still not atomic. A failure partway through inserting the new papers can still leave a partial set, and only a transaction in the data layer, which still needs a look, would close that. The `Save` comment says the exercise is stored again after `AddPapers`, and that stays the same. Tests should pin down three things. A failing `ExerciseValidate` leaves no exercise row. A `getPapers` that throws, or whose `Tables[0]` is missing, leaves the prior papers intact. A normal run still replaces the papers with exactly the rows from the first table.